Two windows each start the same background watchers: the order notification and the negative-stock check. Each copy carries its own hand-written retry loop. If an error occurs, it is traced and the watcher restarts after its wait, until the window is disposed. These copies can drift apart. The restart behaviour should be defined once and shared, with no change in what users see.

Right now, each window's Task.Run body holds a while (true) loop. The loop calls the watcher, notif(...) or ThProduitEnNegatif, inside a try block. Its catch only applies while the window is not IsDisposed. In that case it writes the exception with Trace.TraceError and sleeps, for 600000 ms for notif and 1800000 ms for the stock check. Once the window is disposed, the exception is no longer caught, so it ends the task. The same pattern appears four times across two windows, and only the call and the wait differ. That duplication is the problem.

I'll move the loop into a static helper in Methodes. It will take the owning Form, the watcher as an Action and the wait. The filter will check fenetre.IsDisposed so each window keeps its own lifetime check. The notif calls become lambdas that capture their arguments, and ThProduitEnNegatif can be passed as a method group. Each call site must keep the same wait value. A test should confirm three things: a watcher that throws is retried after the given wait while the form is alive, an exception after disposal leaves the helper, and a watcher that returns normally is called again straight away.